The link-label color getters carry a stray "2" suffix, GetLinkColor2 and GetVisitedLinkColor2, which makes them hard to find and inconsistent with the other color accessors. Give them plain, consistent names without changing their behaviour.

In Module1, GetLinkColor2 and GetVisitedLinkColor2 each resolve the AsyncLinkLabel through GlobalHandle.ToObject on the control handle. Each reads the ARGB value, calls AllocateColor on ppRetVal and returns 1. Unlike GetControlBackColor, they skip the null check on the allocated color before SetColorValue, as the summary comment says. The "2" suffix suggests a second variant, but nothing in this area seems to need a distinction. It is unclear why the suffix is there, and it only makes the names inconsistent.

I am only renaming them to GetLinkColor and GetVisitedLinkColor and leaving their bodies and signatures alone. Adding the null check would be a separate behaviour change. I still need to confirm that no other Module1 member already uses these names with the same signature. I also need to update every caller of the old names, including any delegate or export table that refers to them. The build will catch callers that call the methods directly, but references by name in strings would not be caught, so those need a search. A test should check that both getters still return 1 and give the label's link and visited-link colors.